At startup, SResolution restores the saved width, height and fullscreen values from PlayerPrefs keys that it shares in name with older saved data. Those older values should no longer be picked up. The restore needs to read from a distinct, renamed set of keys that matches wherever the resolution is saved.

Right now the startup code checks PlayerPrefs for "SResolution_width" using -1234 as a "not set" marker. If a value is there, it reads width (default 800), height (default 600) and fullscreen (1 means true) and calls SetResolutionImmediate. The only thing deciding whether a restore happens is whether the old-named width key exists. So any value already stored under them gets applied, whether or not it is still wanted. I'm moving all three reads and the sentinel check to underscore-prefixed names. I'm not adding a version flag or clearing the old keys. This keeps the logic the same and only changes the namespace.

The code that writes these values has to use exactly the same new names, probably the save path in this class and any other callers. I still need to check that. Otherwise nothing is ever restored. Players with old keys will fall back to no restore. A test should save a resolution and confirm it comes back on the next start. It should also confirm that values stored only under the old keys are ignored.